The smart video pause feature finds a video player's audio session on the default multimedia render device and reads its peak level and state to tell whether playback is active. Today this goes through an older `CoreAudioApi` wrapper. We want the same lookup and logging to go through NAudio's `NAudio.CoreAudioApi`, so the project depends on one maintained audio library instead of a separate wrapper. Matching by process ID, the "not found" log, and the diagnostic log of peak value, state and process ID should all behave as they do now.

Right now the lookup goes through `_MMDeviceEnumerator`. It calls `EnumerateAudioEndPoints` and throws the result away. It then takes the default render endpoint with the multimedia role and reads `AudioSessionManager.Sessions`. It walks the `SessionCollection` by index and returns the first session whose `ProcessID` equals `pId`. If the collection is null or empty, it logs "HPD video sessions can not find". All of this uses the enums and members of the old `CoreAudioApi` namespace. That is the only reason it has to change: the logic itself stays as it is.

I am replacing the using directives with `NAudio.CoreAudioApi` and `NAudio.CoreAudioApi.Interfaces`, and switching to NAudio's names. `EDataFlow.eRender` becomes `DataFlow.Render`, `EDeviceState.DEVICE_STATEMASK_ALL` becomes `DeviceState.All`, and `ERole.eMultimedia` becomes `Role.Multimedia`. NAudio exposes the process ID as the property `GetProcessID`, so the comparison and the log message both use that name. I could remove the discarded enumeration call while I'm here, but I'll leave it. Keeping the change to a pure API swap makes it easier to review. The null-conditional on each indexed session stays, so empty slots still never match.

Other files probably still use the old types, such as the field declaration, the session control type, and the peak meter reads. Those need a check, and the old package reference has to go. A test should cover three things on real or mocked sessions. It should find a session by PID, return nothing for an unknown PID, and still produce the log line with peak, `State` and process ID.